Changing the brightness setting has no visible effect. The value goes to a global shader property that the screen's brightness effect never reads. The slider should drive the main camera's brightness material on the same scale used at first setup, so 50 looks like today's default.

SetBrightnessInt clamps the percent to 0..100 and stores brightness as a 0..1 fraction. Then it writes that fraction to the global _Brightness with Shader.SetGlobalFloat. The doc comment assumes a global that reads 0.5 as unchanged. The brightness pass actually lives on the main camera's GameBrightness component, and its mat carries its own _Brightness. FirstBrightnessSetup fills that in as 0.7 + b * 0.008, so 50 gives 1.1. A material-level property overrides the global, so the global write does nothing. The fix is to set the float on MainCameraObj's GameBrightness.mat with the same formula, keeping the stored brightness fraction as it is.

The clamp must apply before the mapping, so the output stays between 0.7 and 1.5. I'm assuming GameBrightness is already on the camera when settings load. That probably holds, but it still needs a check. The tests should read the material value: 40 should give 1.02, and MainScr.brightness should still read 0.4.